On the style-89 customer (kiosk) screen, a customer who signs in should start with an empty order of their own. Today the screen can open with some other order already loaded, such as a waiter's open order on dining table 3 at the same terminal. The customer then sees, and could add to or send, someone else's items. This is issue 30. The screen should always begin with a fresh order for the signed-in customer, whatever other orders are open on the terminal. Order numbering should otherwise behave as it does now.

At the end of the screen's setup, InitTableNumber runs last. Before it draws an order number, it calls GetUnCheckSalesOrder for App.ConsoleTerminal.TerminalNumber with 2. If that returns anything, it replaces CurrentSalesOrder with the first order and sets TBNUM from that order's GuestCount. A comment even warns that it "may replace CurrentSalesOrder" with an unchecked table-seating order on this terminal. So when a waiter has an open order on dining table 3, the customer's screen picks up that order instead of its own empty one. That is the bug. Because TBNUM then already has a value, the automatic numbering branch (QuickMealAutoOrderNumber, taken only when TBNUM is empty) is skipped as well.

I will delete the adoption of an existing order outright, rather than filter it by table or cost centre. On this screen there is no case where taking over an unchecked order is correct, because the session belongs to the customer. I will also drop the stale comment in the setup code and simplify the numbering comment so it no longer mentions a number coming from an existing order. The number is now drawn only when auto-numbering is on and TBNUM is still empty. Whether other callers of GetUnCheckSalesOrder relied on this side effect still needs a check. I am not changing that method.

The existing test AKioskCustomerSignsInOrdersAndSends should reproduce the issue. Before taking the count of order details, it opens a waiter's order on table 3 with Touch.Send("3"). Inside the screen callback it asserts that OrderingTests.Order(s).Items is empty before sending the coffee. The finally block must clean up with Touch.Clear("3") so the table 3 order does not leak into other tests. That cleanup sits next to the existing settling of tables 0 and 1. The gift-card balance check and the final details() > before assertion stay as they are.